In the copy tool, the copy fails with an exception when the trade data includes a row that no group in parents targets. A typical case is a category row that exists only to hold its sub-trades. Such rows should be left out quietly so the rest of the rows still copy.

The method goes through each BeidouStaticTrade in dataCollection. For each one it calls allSelect.First with a match on TradeID equal to trade.ID and adds the result to the list. The old comment says First throws when nothing matches. So the code assumes every row's ID comes from a non-New targeting object of a group kept in parents. That assumption is wrong for category rows added only to hold sub-trades: they have no targeting object, and the whole operation fails on them.

The fix is to use FirstOrDefault and add the match only when it is not null, so unmatched rows are skipped. I could instead filter dataCollection before the loop, but that means a second search for the same match. Doing it inline keeps a single lookup. The result can now be shorter than dataCollection, so callers that expect the two to line up by index probably need a check. A test should confirm that a category row with no targeting object is skipped without an exception, and that sub-trade rows with targeting objects still come back in order.